In the calculation code, the C# code provider that compiles the generated "Calc" class is held in a variable called `foo`. That placeholder name says nothing about what the object is and makes the dynamic compilation step harder to read. The variable should get a descriptive name. Behaviour must not change.

The method builds the source for a class named by sClassName ("Calc") with a method named by sCodeMethodName ("Run") in a StringBuilder. It creates a Microsoft.CSharp.CSharpCodeProvider, sets up CompilerParameters with references such as System.dll, and calls CompileAssemblyFromSource to get CompilerResults, which it then checks for errors. The provider is stored in a local named `foo`, so the line that actually compiles reads as a call on an unnamed throwaway. I'm renaming it to `provider`, which matches the type and fits the other locals like `pars` and `cr`.

I'm not adding a `using` or dispose block, and I'm not changing the type to CodeDomProvider. Either one would change behaviour or structure beyond a readability fix. The variable is local, so only its declaration and the CompileAssemblyFromSource call need updating. I should still check the rest of the method for any other use of `foo` so nothing is left referring to the old name. Since behaviour doesn't change, the real check is that the code still compiles and that an existing calculation still compiles and runs as before.